The guild creation entry point in CommClient still names its optional flag `checkDupOnly`. That no longer matches the network layer's wording for the same option. The client files also carry using directives they no longer need. Please align the naming and tidy the imports so the code reads consistently and builds cleanly.

CommClient.RPC_CreateGuildReq takes a guild name, a useGem flag and an optional boolean defaulting to false. It forwards all of them unchanged to Network.Instance.RPC_CreateGuildReq. The boolean is called `checkDupOnly`, which hides that it is about a duplicate guild name. I'll rename it to `checkGuildNameDup` in both the signature and the forwarded call. The default stays false and the call stays positional, so callers that pass it by position are unaffected. Any caller that names the argument (`checkDupOnly:`) breaks, so I need to search for such uses.

The file also imports `obritia.Server`, which I believe nothing here uses any more, so I'll drop it. This is part of a wider cleanup. Elsewhere `Network` is now reached through `using static Network`, and over-qualified names like `Network.Network.Instance` are being shortened. A build is the real check here. Behaviour should not change, so existing guild creation flows, with and without the dup-check flag, should work as before.